The test helper that starts the service as a real process can only launch the service from the test output folder. Some tests need to run a copy of the service placed in another directory, for example to check how it finds the repository .env from a different folder layout. Existing tests that use the default launch must keep working unchanged.

`RunningService.Start` builds a data directory, a port and an environment, then always calls `Launch("Diktiergeraet.Service.dll", ...)`. That hard-coded name is the only thing stopping a test from pointing it at a service copied elsewhere. The `.env` lookup now walks up from `AppContext.BaseDirectory` looking for `Diktiergeraet.slnx` directly in a directory, not under `src`. Testing that probably means copying the build output into a temporary tree with a solution file beside it and starting that copy. So I give `Start` an optional dll argument that defaults to the current name. A separate overload or a new environment switch would add more surface than one defaulted parameter, and every existing call keeps compiling and behaving the same.

I also document on the class that a null value in the environment dictionary removes the variable, since tests that run a copy may want to clear inherited settings. I still need to check how `Launch` resolves a relative versus an absolute path. A copied service also needs its runtime config and dependency files next to it. A test should start a copy from a temporary directory and check that the health wait and the copy's behaviour work there.